The hand-written partial extensions of our typed DataSets (InvoiceDataSet, PODataSet, ReceiptDataSet, CreditNoteDataSet, DeliveryNoteDataSet) restate class-level attributes that belong to the designer-generated declarations. Those duplicates probably clash at compile time. The extensions should add members only and leave the attributes to the generated code.

The partial declaration of InvoiceDataSet in this file carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("InvoiceDataSet"), HelpKeyword and GeneratedCode. The nested InvoiceRow partial also carries GeneratedCode. These look copied from the TypedDataSetGenerator output. The other half of each partial class is probably the generated designer file, and it likely applies the same attributes already. Attributes on every partial declaration merge onto one type, and none of these allow multiples, so the compiler probably reports them as duplicates. Even where it doesn't, restating them here risks drift, for example a mismatched XmlRoot name after the dataset is regenerated.

I'm keeping the partial classes and their members and only dropping the attributes, so the generated half stays the single source for them. Editing the generated file instead is pointless because regeneration would overwrite it. The same cleanup applies to the sibling extension files for PODataSet, ReceiptDataSet, CreditNoteDataSet and DeliveryNoteDataSet, including their nested DataTable and Row partials. I should check that each generated designer file really does carry these attributes. The check afterwards is that the project builds cleanly and that a typed dataset still serializes and reports its XmlRoot name as before.